Several command-line verbs (mail, printgrid, the e-way bill verbs, webimport) each carry their own copy of the same long one-liner that turns key=value arguments into a dictionary with lower-cased keys. The copies can drift apart. Parsing should live in one place and behave the same for every verb.

Right now RenraMail.Run builds its options inline. It splits each argument on the first '=' only, so values may contain '=', and drops anything without one. It lower-cases the key and calls ToDictionary. RenraPrint, EWayBillVerbs.Online and RenraWebImport repeat that same chain over their own slices of rest. I want one Options function in Program that takes an IEnumerable(Of String). Taking IEnumerable rather than an array lets callers pass rest.Skip(1) or rest.Skip(2) directly, without materialising an array. Mail passes the whole rest array.

Behaviour must not change. Split with count 2 keeps everything after the first '='. Arguments without '=' are still skipped. A key given twice, in any case, still throws from ToDictionary, as it does today. I'm not fixing that here. A test should check that "Subject=a=b" yields key "subject" with value "a=b", that a bare word is ignored, and that the mail defaults from v are unchanged.